The protocol library that this sensor-configuration code calls into has changed its public API. Header bytes are now typed instead of raw numbers, and several enumeration members have been renamed. Our call sites still pass the literal 0xAA header and use the old member names for the on/off, high/low, analog-switch and SPI chip-select arguments, so the project no longer builds against the current library. These calls need to work with the new API. The behaviour must stay the same: I2C interface selection with the right SDO level, the CS analog switch, and driving chip select high or low.

In this file the code talks to the board through three setters: Protocol.Set.Interface, Protocol.Set.AnalogSwitch and Protocol.Set.SPIChipSelect. Each Interface and AnalogSwitch call passes a literal 0xAA as the command header, and the calls use enum members like EONOFF.On, EHIGHLOW.Low/High, AswMultiIO.ASW_CS and ESPIChipSelect.ONBOARD_MCU. The constructor sets I2C with SDO low. The load-address path picks the SDO level from the first pin configuration's MultiIOPinstate. Two separate branches handle multi-IO pin 9: they turn on the CS analog switch and pull chip select low, and one of them calls ProtocolSelectionConfig first. The "cs" pin-type loop drives chip select high or low to match the pin state.

The updated protocol library no longer accepts these forms. The header argument is now a named header type, and the enum members have new names: ON/OFF, HIGH/LOW, CS_SW for the chip-select analog switch, and ChipSelectSensor for the SPI chip select. So this is a compile-level migration and not a logic change. I keep every branch, condition and call order exactly as it is. I only swap in CommandHeaderType.NORMAL_COMMAND_HEADER where 0xAA was, and the renamed members where the old ones were.

I could cast 0xAA to the new header type, or keep a local constant, and leave the rest alone. Naming the header explicitly is clearer, and it matches how the other call sites in the project are being updated: MultiIOConfiguration and the ASWConfiguration helper get the same header replacement and the EONOFF.ON/OFF rename. The sensor write paths move to the new EWriteMode, EWriteRespone and ESensorInterfaceCS names. The one mapping I check carefully is ONBOARD_MCU becoming ChipSelectSensor. It is probably the same underlying selection, but I confirm its value in the library before relying on it, because a wrong chip-select target would compile fine and silently address the wrong device. The same goes for ASW_CS becoming CS_SW and for the header enum's value. Any code that casts a byte to AswMultiIO, such as the pin-to-switch mapping table, also needs its values re-checked against the new enum.

The edge cases to keep intact are the two pin-9 paths, which must still enable the switch before pulling CS low, and the SDO decision, which still reads only PinConfigurations[0]. The "cs" pin branch must still map true to HIGH and false to LOW. Beyond this file, every other consumer of these setters and renamed enums has to change too, or the build still fails. That includes the sensor write helpers and the multi-IO configuration code, and probably more places that still need a look.

A test should record the Protocol.Set calls and pin down the emitted commands. The constructor should produce I2C with SDO low and the normal header. A first pin state of true should give SDO high and false should give low. Pin 9 should produce switch ON on CS_SW, followed by chip select LOW on ChipSelectSensor. A "cs" pin should give chip select HIGH or LOW according to MultiIOPinstate.